The appearance-generation code for annotations and form widgets is hard to read because key members carry misleading names. The method that regenerates an annotation's normal appearance stream is called InsertDomain, and the property that holds the annotation rectangle is called ListFunction. Neither name says what the member does. Anyone working on the ink, circle, redaction, rubber-stamp or widget appearance code has to work out their meaning from the bodies. These internal members should get names that describe their role. Behaviour must stay exactly the same.

In the ink annotation, every setter ends by calling InsertDomain once it has updated its dictionary entries: the ink list (including the null case and the branch that recomputes Rect with a 25-unit margin), the colour, and the width when it actually changes. The XML doc comment on that override already says it rebuilds the normal appearance and replaces any previous AP entry. Its body reads the annotation's bounds through ListFunction to get the appearance width and height before applying rotation. So the names hide two plain concepts: "build the appearance" and "the annotation rectangle". The sibling loader, OrderPartition, has the same problem. I'm renaming them to BuildAppearance, Rectangle and LoadAppearance.

These are overrides of base-class members, so the rename cannot stay inside this file. The base declarations have to change. So do every override and call site: circle, redaction, rubber stamp, the checkbox-style widget and its LoadAppearance, the text and alignment widgets, and whatever other files use these members. The circle, redaction and stamp classes override the rectangle property so that setting it rebuilds the appearance. Their overrides must keep that order: store the rectangle first, then call the rebuild. Comments that mention the old method name, such as the note here that a width of 0 suppresses drawing, should be updated to match.

I'm doing a straight rename rather than merging or restructuring anything, so the change stays purely mechanical. Nothing about when rebuilds happen or what they produce should move. The compiler catches any missed override or call, because the base members are abstract or virtual. The existing appearance tests are the real check: for each annotation type, setting colour, width, ink list or rectangle should still produce identical AP streams and BBox, and setting the same width twice should still not rebuild.